The DDL scripting tests never cover a table column whose type is a user-defined type living in the test schema. The fixture does create the `mood` enum, but nothing uses it, so we have no check that a scripted table refers to such a type correctly. This matters because the schema is outside the search_path: a column type written without its schema would fail when the script is replayed elsewhere. The fixture's orders table should use the enum, and the round-trip test should still replay the generated script cleanly into a fresh database.

The fixture builds a set of objects in `{Schema}`: items, with its trigger, rule and statistics, then orders, events, a view, functions, a sequence, the `mood` enum and an event trigger. The enum is created late in that list and no table refers to it. The round-trip test later scripts orders, along with whatever else it scripts, and runs the result in an empty database. That database gets the schema and a hand-made items table first, so the view and the foreign key from orders resolve. As things stand, no column with a custom type ever goes through that path.

I want orders to carry a `mood {Schema}.mood` column. Because the fixture runs its statements in order, the `CREATE TYPE` has to come before `CREATE TABLE {Schema}.orders`. So I am moving it rather than duplicating it, and dropping it from its old place after the sequence. Nothing else in the list depends on the enum's old position.

In the empty database, the script probably does not create the enum, since it is not the object being scripted. Like items, it has to be created by hand before the script runs. I will add the same `CREATE TYPE` right after `CREATE SCHEMA`, ahead of the items table, and extend the comment to say why: the type sits outside the search_path. That is the real point of the test. If the generator writes the column type as a bare `mood`, replay fails because `mood` does not resolve. A schema-qualified name succeeds. Creating the type in the default schema instead would hide exactly the bug I want to catch, so I am keeping it in `DbObjectsFixture.Schema`.

Other tests that use this fixture may inspect the orders columns or count them. They still need a look to see whether the extra column changes their expectations. The existing assertions in this test, such as the one for "CHECK", are unaffected. What the test pins down is that replaying the generated orders script into a fresh database with only the schema, the enum and items succeeds. Any failure to qualify or resolve the enum type will surface as an execution error.